When a DataNet device connects or disconnects, the form's tooltip and drawn network lines are updated from the thread that raises the event, which is the link's timer thread and not the form's. They should be updated on the form's own thread, so the drawing works reliably and tests around the main window stop failing.

Right now DeviceIsConnectedEvent and DeviceIsDisconnectedEvent call UpdateToolTip and then UpdateDrawnNetworkConnections directly on whatever thread raised the event. These events come from the link's timer thread. The tooltip and the network lines belong to the form, so touching them from that thread is a cross-thread call on controls. That can throw, or it can leave the drawing half done.

The fix I want is the usual WinForms one. Each handler checks InvokeRequired and, if it is true, re-posts itself through BeginInvoke, using the existing DataNetAPI.GeneralDataNetDeviceEventHandler delegate with the same sender and args, then returns. I use BeginInvoke rather than Invoke so the timer thread never blocks waiting on the UI. That also avoids a deadlock if the UI thread is itself waiting on the link, for example during shutdown. It does mean updates run later and out of step with the timer thread, but they still run in order on the form's thread.

One edge case is BeginInvoke before the form's handle exists or after it is disposed. It probably needs a look whether these events can fire in that window. A test should raise connect and disconnect from a background thread and check that the drawn connections are updated on the form's thread without an exception.